The recorder's voice-recording setting is passed around as a bare byte whose meaning (0 off, 1 speech intervals only, 2 full audio) lives only in comments, and the key-option settings are loosely typed too. These settings should be exposed as properly typed values, and the menu code that shows them must keep building and keep showing the same labels.

In the menu code, the marker-key and menu-key rows read `RecordSettings.MarkerKeyOptionValue` and `MenuKeyOptionValue` straight into an `int idx`. They then check it against the matching `Choices` list before indexing. `DescribeVoiceMode` reads `RecordSettings.VoiceMode` into a `byte`, clamps it to `0..VoiceChoices.Count - 1` and returns that label. Once these settings return typed values, which for voice is a byte-backed enumeration, those implicit assignments stop compiling.

The smallest fix is an explicit cast at each read: `(int)` for the two key indices and `(byte)` for the voice mode. I could retype the locals to the new enum, but the value is only used as a list index, so it has to become an integer anyway. The existing `idx >= 0 && idx < Count` guard and the `Mathf.Clamp` still catch out-of-range values, so an unexpected stored value cannot index past the lists. Other readers of these settings probably need the same casts and still need a look. A test should check that each voice mode (off, speech-only, full) maps to the expected `VoiceChoices` entry, and that an out-of-range key option falls through without throwing.